The record classes that read and write the navigation and almanac message types use two virtual methods whose names say nothing about their purpose: one parses a record's fields out of the raw buffer, and the other builds the buffer back up. Anyone reading a subtype, or the doc comments that point callers at these methods, has to trace the code to learn which is which. Please give them descriptive names across the whole hierarchy and tidy up the noisy helper calls in the parsing bodies. Parsing and write behaviour must not change.

Today every record subtype, including CtcomTypex55_11 here and its siblings such as CtcomTypex57, overrides two internal virtuals named m5wB0ARqBE and qvHBvEFKdK. The first calls the base implementation to get the offset just past the common header. It then reads its own fields from data in file order, advancing the offset by each field's width, and returns the final offset. The second, in every subtype shown, just throws InvalidOperationException with a localized message, because these types are read-only. The names are unclear and give no hint of that split. Even the summaries on CtcomTypex55_11 send readers to "m5wB0ARqBE" and "qvHBvEFKdK" as though those names explained something.

I'm renaming the read path to unpackData and the write path to packData. The pair reads naturally, matches the direction of data flow, and makes the existing doc comments self-explanatory: "filled from the raw buffer by unpackData" and "callers must not route it through packData." I prefer renaming the virtuals themselves over adding descriptively named wrappers that forward to the old ones. Wrappers would leave two names for one operation and keep the unclear one as the real override point.

Because these are overrides, the rename cannot be local. The declaration on the base class and every override in every subtype must change together, and so must each base.m5wB0ARqBE() call at the top of the parsers. Otherwise the override keyword no longer matches anything and the build breaks. The same applies to the comment in CtcomTypex57 that says the array-length invariant "holds after m5wB0ARqBE", and to any call site in the reader or writer that dispatches through these methods. I still need to search the whole project for both old names, in code and in comments, so nothing stale is left behind.

While I'm in the parsing bodies, I'm dropping the CtcomTypex55. qualifier on u2tounsignedint, u2tosignedint, u4tosignedlong, u4tounsignedlong, fp4toIEEEfp and fp8toIEEEfp. The subtypes derive from CtcomTypex55, so the inherited static helpers resolve without the prefix. CtcomTypex57 already calls fp8toIEEEfp unqualified, so this makes the subtypes consistent. I'm leaving CtcomTypex55.m_LocRM qualified in the throwing bodies. It isn't part of the noise I'm cleaning, and it needs no change. One thing I must watch: a subtype must not declare its own member with the same name as one of those helpers, or the unqualified call would bind to it instead. That is worth a quick check in each class I touch.

Behaviour must stay byte-for-byte identical. The field order, the per-field advances and the returned offset are all load-bearing. The comments stress that swapping two reads or skipping an advance corrupts everything after it. So I am only editing identifiers, not touching any num += line, post-increment or read order. The odd cases stay exactly as they are: the single-byte sisa and model reads interleaved between eight-byte values, toc using the unsigned converter while tow and toe use the signed one, and in another subtype the fp4toIEEEfp reads that still advance by 8.

For tests, I'd pin down that unpackData on a known CtcomTypex55_11 buffer yields the same field values and the same returned offset as before the rename. The comment states that offset as 182 bytes past the base offset. I'd add similar checks for the other subtypes whose reads I touch, since a mistyped helper name that still compiles, such as a signed versus unsigned converter, would otherwise slip through. I'd also assert that packData on these subtypes still throws InvalidOperationException.